The program tests and the main-window tests each carry their own copy of the same setup and teardown logic. Before a test, any program files left by earlier runs are moved into the test's folder. Afterwards, the test's own files are deleted and the kept files are restored. Because the two copies are identical, a fix to one can easily miss the other. I want that keep-aside and restore behaviour written once and shared by both test classes, with nothing about it changing. The comments about where the program's files live are also out of date and should be reworded.

Both the ProgramTests and MainWindowTests constructors create the test's dir. They then move every file in ProgramFiles that exists to a ".kept" name inside dir. Both Dispose methods delete each program file, move any ".kept" copy back to its original place, and remove dir recursively. The two versions match line for line. The shared helper class already holds NoSynchronizationContext, DisposeAll and Pump, so it is the natural home for this logic. I'll add KeepAside(files, dir) and PutBack(files, dir) there, which means that file needs System.IO. I prefer static helpers that take the file list and folder as arguments over a common base class. The two test classes already rely on static helpers, and their ProgramFiles lists are different.

Order matters and must be kept exactly. Directory creation happens before any move. The constructor's remaining steps, such as writing ComFile with the encrypted "1" and resetting LoginHelper, still run after the files are kept aside. In Dispose, DisposeAll(forms) still runs first. Disposing rather than closing frmMain still matters here, because closing it ends the application. PutBack deletes files without checking that they exist. That is fine because File.Delete does not throw for a missing file. Restoring happens only when a ".kept" copy exists.

I'll also rewrite the comments on AppFolder and BinFolder. They should say plainly that frmMain's setup files are found through Application.StartupPath, and that COM.txt, Secret.txt and Login.xml are found through the base directory. The note on ComFile should simply call it frmMain's own expression. No test behaviour should change, so the existing tests passing and leaving no stray files or folders behind is the check I need.